In the monthly-card personal consume temp DAL, isPerson is saved by Update, but GetModel never reads it back. After a round trip, that property always comes back at its default. Loading a record should return the stored isPerson value, like the other fields already do.

Update passes model.isPerson as parameters[20] to the AddMonCdConsumeInfoPersonalTemp_Update_YS procedure. GetModel fills the model field by field from ds.Tables[0].Rows[0], and its last mapped column is statTag; isPerson is never assigned. A comment above the parameter even states this gap. The cause is simply that the mapping is missing. The fix is one more block after statTag that follows the same pattern. It checks whether the column's string form is empty and, if not, int.Parse-s it into model.isPerson. I'm keeping that pattern rather than changing how rows are mapped, so an empty or null column still leaves the default, just as it does for the other fields.

The query behind GetModel probably needs to return an isPerson column already. I still need to check that, because otherwise the indexer will throw. The comment at the parameter should also be reworded to say the value now round-trips. The existing DAL test should set isPerson to 1 before Update and assert it comes back as 1 from GetModel, alongside payMon, dealTag and outTm.